The button class that keeps a custom title colour builds its attributed title with a long constructor call. Every null argument in that call carries an explicit cast, such as (NSColor)null, (NSShadow)null and (string)null. These casts change nothing, bury the few arguments that matter (title, font, colour, paragraph style) in noise, and probably raise redundant-cast warnings. I want both places that rebuild the attributed title to read cleanly and to behave exactly as they do today. The same kind of redundant cast elsewhere in the library should be tidied up along with them.

The TitleColor setter and the Title setter both assign AttributedTitle from a new NSAttributedString. They pass the title, Font, a colour (value in one case, TitleColor in the other) and _paragraphStyle. Every other attribute is null, zero, false, None, Default or Horizontal. Each null is cast to its parameter type. The comments explain why this rebuild happens: a plain title would drop the colour and the centred alignment. That behaviour has to stay as it is. Only the casts are noise.

I plan to drop the casts and pass bare null for those parameters. The main risk is overload resolution. A bare null only stays unambiguous if no other NSAttributedString constructor overload takes the same number of arguments and differs only in a reference-typed parameter. With this many positional arguments, one overload probably matches. I still need to confirm the project compiles with no ambiguity error in either setter, and that the string-typed slot still binds to the same parameter. If a real ambiguity appears, I would keep a cast only on that one argument instead of restoring all of them. I won't touch the argument order or values.

The same cleanup also applies in the segmented label layout and in the menu table delegate. There, the multiplier is computed as (i + 1) * (1f/count), which is already float arithmetic. The as NSView drops from MakeView and GetView, which probably already return NSView. The null checks and the later as MenuItemRowView cast remain. A test should check that the button's attributed title still uses the chosen colour and the centred paragraph style after TitleColor is set and again after Title is set. It should also check that labels end at (i+1)/count of the width.